Filters built for Azure Search wrap every compared value in single quotes, numbers and dates included, so a criterion such as "Level at least 5" becomes `Level gt '5'`. Azure Search expects numeric and date literals to be bare, so these filters are probably rejected or behave wrongly against typed fields. Numeric and date comparisons should produce unquoted literals, such as `(Level gt 5) or (Level eq 5)`. Text values should stay quoted, and booleans should keep their current treatment. Separately, a value list passed to `search.in` that contains an apostrophe breaks the surrounding quoted string and should be escaped.

Today each comparison visitor in the Azure Search filter builder writes a fixed `'` on both sides of the right-hand value. This covers equal, not equal, less than, greater than, and the two composite "or equal" forms that expand into a `gt`/`lt` clause OR-ed with an `eq` clause. The comment above the equality visitor states this plainly: every right-hand value is quoted, booleans included, and the request builder later turns `'true'` back into a bare `true`. So the quoting does not depend on the type of the value, and a numeric field compared to 5 ends up as `Level gt '5'`. In OData filter syntax that is a string literal. Against a numeric or date field it is probably a type mismatch, not a comparison.

The fix is to decide about the quote by looking at the kind of the right-hand expression. I'll add a small private static helper that returns an empty string when `Right` is a `NumericValueExpression` or a `DateValueExpression`, and `'` otherwise. Each visitor then appends the operator followed by that result, visits the value, and appends the same result before the closing parenthesis. For the composite forms I apply it to both inner clauses, including the one that ends in `) or `. Booleans are left quoted on purpose, so the existing `'true'` rewrite in the request builder keeps working unchanged. I'll update the comment to say that numbers and dates are now the exception.

The code offers other routes. The value visitors could emit their own quotes. That would spread the quoting across every value type and change what the boolean rewrite sees. The request builder could also strip quotes after the fact, the way it already does for booleans. That would mean string matching on finished filter text, which is fragile and could touch quoted text values that only look numeric. A type check at the single point where the operator is written keeps the decision local and keeps the output for every other value type exactly as it is.

Edge cases: if `Right` is anything other than those two value types, the quote stays, which matches current behaviour. The date visitor needs to write a literal Azure Search accepts without quotes. I should confirm its formatting before relying on this. The same goes for the numeric visitor and culture-specific decimal separators.

The second issue is in `EnumerableStringValueExpression`, which appends its value straight into the `search.in(Department,'HR,IT')` string. An apostrophe in a value ends that literal early. OData escapes a single quote by doubling it, so I'll apply `Replace("'", "''")` there. I'll use a null-conditional so a null value still appends nothing, as `Append` does today with null. Whether other string value visitors escape apostrophes is worth checking separately.

Tests: the existing composite test expects `(Level gt '5') or (Level eq '5')`. That expectation changes to `(Level gt 5) or (Level eq 5)`, while the `search.in` and `search.ismatch` parts and the `"true"` result for empty criteria stay the same. I'd also add tests for a date comparison coming out unquoted, for a string comparison staying quoted, for a boolean still ending up as a bare `true`, and for a `search.in` list containing an apostrophe coming out doubled.